This file's code is hard to follow because the helpers and types it relies on have meaningless short names: the calls that fetch an element's root from its handle, the string destructor, the info setter, and the pointer types for the handle slot and for wide strings. Other files have already moved to descriptive names for these same helpers and types, so this file no longer matches them and will not build against them. It needs to use the same descriptive names with no change in behaviour, so readers can see which root lookup each call does and what each argument is.

Almost every method here reaches the WPF element tree the same way. It takes the native object, steps 4 bytes in to the slot that holds a GCHandle as a 32-bit int, and passes that slot to either cxd or cxe. The result of cxd feeds LogicalTreeHelper.FindLogicalNode searches for names like "Button", "Background", "Grid", "Fill", "Thickness" and "TooltipLabel", and is cast to Visual for RenderTargetBitmap.Render. The result of cxe is used for FindName("ScaleTransform") and for setting Width, Height and Opacity and running Measure, Arrange and UpdateLayout. The slot pointer is typed ex* in those calls, and fe* in AllocArgListHandle and FreeArgListHandle. The string-taking numeric setters use std.bp* and release it with dgs, and NumericSetInfo forwards to ddb.

None of those names say what they do. The other files now take ElementHandle* in GetLogicalRoot and GetNamedRoot, and their notes say GetNamedRoot has the same body as GetLogicalRoot but is meant for FindName and the namescope. Since ex* is gone from those signatures, this file has to follow, or it stops compiling. The task is only to change names, not behaviour.

I map cxd to GetLogicalRoot and cxe to GetNamedRoot, keeping each call site on the helper it already uses, not merging everything onto one. The two helpers share a body, so either choice would run the same. But the split records intent: tree searches and rendering use the logical root, and FindName and sizing use the named root. Keeping it means a later change to one helper lands in the right places. I should still check that cxd and cxe really are the same helpers under the old names before I delete them. I also give the arg-list handle functions ElementHandle* in place of fe*. As far as I can tell they point at the same kind of 4-byte slot holding a 32-bit GCHandle, and one type for that slot is clearer than two. std.bp becomes std.wstring, dgs becomes DestructWString, and ddb becomes SetInfo. I need to confirm those targets exist with matching signatures, because this file does not define them.

Behaviour must stay exactly the same, including the awkward parts. The FindLogicalNode results still use direct casts, so a node with the right name but the wrong type still throws InvalidCastException. The lookup orders stay as they are: "Button" then "Container" then "Grid" and "Background", and "Button", "Text", "Label", "FixedLabel". Stored values still update only when the relevant element exists, in the setters that look one up before storing. AllocArgListHandle still writes the handle into the first four bytes, and FreeArgListHandle still zeroes it after Free. I am not touching any offsets.

Beyond this file, every caller of NumericSetText, NumericSetFont, AllocArgListHandle and FreeArgListHandle has to pass the renamed pointer types. The declarations of ElementHandle and std.wstring need to be in place. Any leftover reference to cxd, cxe, ex or fe elsewhere has to be found and updated too, or the build will fail.

Tests should pin down that nothing moved. With a template that has "Background" but no "Button", the back-colour setter should paint the shape and set the change flag at offset 15184. The level setter with no "Grid" should store nothing. The opacity setter should set Opacity to the stored value divided by 255. The render path should produce a bitmap of the ceiling of r's size at 96 DPI. A type-mismatched "TooltipLabel" should still throw. A clean build is the first check that every call site and declaration agrees.